Cancelling an order's inventory lock always reports success, even when releasing the allowance or the daily stock fails. Callers are told the lock is released when it isn't. The cancel should report failure whenever either release fails, while still attempting both.

Right now DoCancelOrderInventoryLock calls TaxOrderProc.UnLockKABED and then UnLockERPKC and ignores what either returns. An exception only fills msgInfo. The method then returns true unconditionally, so the endpoint tells the client the lock is gone even when a release refused. I'll keep each call's bool and combine them. I want the stock release to run even when the allowance release fails, so I'll evaluate UnLockERPKC first and AND it with the earlier result rather than short-circuiting. The catch block should return false. One wrinkle is that msgInfo gets overwritten by the second call, so if only the first release fails, the message may come from the successful stock call. That still needs a look.

Callers that relied on the old always-true result need checking. A test should cover both paths. A normal lock cancels cleanly. A lock whose order has no goods left is refused with "冲红订单额度锁定错误" instead of being answered as released.